The limited-time countdown badge on player skin items works for the first few skins but not for later ones. For an item whose id has two or more digits, the badge never appears even while a time-limited unlock is running. The badge and its every-second refresh should work for every player skin id, so players can see how much time a trial skin has left.

Right now CheackTime in WaterShooty_PlayerSkinItems builds its key by gluing itemId onto the text "skin200". That only works for single-digit ids. itemId 3 gives "skin2003", but itemId 10 gives "skin20010" instead of "skin2010". So the PlayerPrefs "LimitSkin_" lookup misses and the daojishi badge stays hidden. The same faulty string feeds GetRemainingTime and GetTime inside the loopable timer. The gun items have the same flaw with "gun100". Their comment says the key used when the video unlock starts is "gun" + (1000 + id). The skin side probably writes "skin" + (2000 + id) the same way, but I still need to check that writer before relying on it.

The fix is to do the maths first and then concatenate, using "skin" + (2000 + itemId). I'll use that same expression everywhere in the method: the HasKey check, the GetString check, the first text set and both calls inside the timer delegate. If any one of them used a different key, the badge could show but never count down, or never hide. I'll keep the prefix-plus-sum form instead of padding strings, so it matches how the unlock side builds the key. I'm making the matching change in the gun items. A test should give a skin item with a two-digit id an active limited unlock and assert that the badge shows and its text updates. A single-digit id should still resolve to the same key as before.